The classic VM logon collector still uses its own names for the working table, for setting up its columns, for reading event reports from storage, and for the per-subscription deployment and result steps. The resource VM logon collector and the shared base code now use a different, common set of names. Until the classic collector matches, the project does not build, and the two logon collectors read differently for no reason. The classic collector should use the same shared table, column setup and event-report reader as the resource collector. Its output must stay the same: the same columns and the same rows inserted per VM.

Right now the classic logon method builds a fresh table in rtUI and sets up its columns with CreateUIDataTable. It then walks the hosted services, deployments and roles. For each role it checks for cancellation and clears the table. For roles with an OS virtual hard disk, it fetches the storage account keys, reads events with an unqualified GetEventsReport call, and passes them to FilterVMEventData to fill the table. It then turns each row into an insert statement against TableName, using the fixed rowString column list. The subscription-level method loops over resource groups calling GetDeploymentDetails, gathers VM details and cloud-service roles, and finishes with GetVMLogonResult.

The resource VM logon collector now writes into a shared ra table, sets its columns with AddMachineAccountColumns, and reads events through EventsReports.GetEventsReport. The helpers this file calls have been renamed or moved along with it, so the old names here no longer resolve. I will point every call site at the new names rather than keep aliases for the old ones. Aliases would keep two vocabularies alive and hide which helper is the real one.

The work is mostly mechanical, but a few things need care. The table is now the shared ra field, so I am relying on it being cleared per role exactly as before. The column list in rowString has to line up with the columns AddMachineAccountColumns creates. If the shared setup orders or names them differently from the old CreateUIDataTable, the inserts break quietly. The event filter becomes GetStartAndEndLogonForEvents, while the resource collector calls GetStartAndEndLogonEvents. I still need to confirm both exist with the right signature, the role name as the VM name, and that they fill ra. The final step becomes GetListofRemovedVM, and why it carries that name is unclear. I need to check it takes the same arguments and does the logon-result work, not something else. Deployment lookup moves to GetSubscriptionDeployments with the same arguments, including the "virtualMachineName" filter.

A test should run the classic collector against a known subscription. It should confirm the inserted rows carry all fourteen columns in rowString order, and that each role's rows appear once. It should also confirm that cancellation still returns before any further work.